Several server source files carry `using` directives for namespaces they no longer reference. The clutter creates needless dependencies on unrelated namespaces and hides the real dependencies. I want the unused imports cleaned out across the ULServer data and business layers without changing behaviour.

This data-manipulation file imports `Syvoto.UniLock.Common.Types.DBUtilityTypes`, `Syvoto.UniLock.Common.Types.Helpers.SQLResults` and `Unity.Attributes`. As far as I can tell from the body, none of their types are used. The file still needs `System.Data.Common`, the Enums and DAO contract namespaces, the connection provider, the tracing and interfaces namespaces, and `Common.Types`. So I am deleting only those three directives. The same pattern shows up in many sibling files, such as the Maintenance class that also imports DBUtilityTypes and SQLResults, so I am sweeping them together.

I am removing the directives rather than keeping them for possible future use. Pulling in `Unity.Attributes` in particular suggests a dependency on attribute-based injection that this file probably doesn't have. The risk is an extension method or attribute resolved only through one of these namespaces. The build will catch that, so success means the solution compiles cleanly with no behaviour change and no new tests. One file uses `// ReSharper disable RedundantUsingDirective` markers, and I still need to check those stay consistent after its import goes.